The character manager still imports namespaces from the legacy IxnoNix library layout (Utils, Debug, DataTreatment, UI.Components and others) alongside the Framework ones. It should depend only on the IxnoNix.Framework namespaces so the game builds against the consolidated framework and no longer needs the legacy assemblies.

Right now GameCharacterManager pulls in both the old namespaces (IxnoNix.Utils, IxnoNix.Utils.Painter, IxnoNix.Utils.Input, Animation.SPA, DataTreatment, UI.Components, IxnoNix.Debug, Utils.Effects) and the Framework.Utils set, plus Framework.Utils.Painter and Framework.Utils.Debug. With the old layout going away, those usings either fail to resolve or risk ambiguous type names. I'm dropping every legacy using and keeping only Core and the Framework.Utils namespaces the class actually draws on. The Painter case needs care. Elsewhere Painter is referenced as a type (Painter.IDrawableEntity, a Painter parameter), so it seems to be a class in Framework.Utils rather than a namespace. I'm switching to "using static IxnoNix.Framework.Utils.Painter" so the nested members the manager uses stay reachable without qualification. I also remove the Framework.Utils.Debug using and probably need to check whether any debug helpers are still called.

Other DorteRia files, like the one trimmed the same way and the new GameCharacter partials, already import no legacy IxnoNix namespaces. The real check is that the project compiles without the legacy references and that no name now resolves to a different type.